Several test classes each carry their own copy of the same sequence that takes a fresh player from the login page to the home page: guest login, head picture, name, gender, province, finish. The copies have drifted in names, province and order. Make that journey one shared step on the fixture. It should allow a different province and a different login, and it should allow changing the player's server data before the profile is saved. Move the rank, friend and team tests onto it.

Right now RankTests.OpenRanks repeats the full onboarding itself. It waits for AccountLoginPage and plays OnGuestLoginSure. Then it waits for AccountInfoInitPage, picks a picture, names the player 小王, sets province 湖北省|鄂 and male, and finishes. Last it waits for GameMainPage and the matching userId. FriendTests has LogInAsNewGuest and TeamTests has Home doing almost the same. Home also sets Physical on the server player between the profile page and saving. I'll put one NewPlayerAtHome on GameFixture. It takes the province, the login handler, and an optional setup callback that runs on the server's Player under the State lock, before the profile is saved. That way stamina lands where the home page will read it. It returns that Player.

I'm using a callback instead of a stamina parameter so other per-player data can be seeded the same way. The name becomes 新玩家 for everyone. In this file the rank test's Me constant changes to that colored name, and in TeamTests the push params assertion changes to match. OpenRanks only needs the 湖北省 province override. The province tab's own-place check should still hold, and the friend-row and country-row assertions against Me should now match 新玩家.